The engine's two map types have opaque names (z1uZ and z4uZ), so code that uses them, such as FontInfo, FontFinder and the locale tables, is hard to read and review. Rename them to readable names throughout without changing any behaviour.

FontInfo holds its name table in a z4uZ<string>, and AddAllNames takes two z1uZ<string, FontInfo> maps. The class doc comments already describe these types: z1uZ is the engine's Java-style map, where a null key is ignored by put and remove, containsKey gives false for it, and get gives default(V) instead of throwing. z4uZ is that same map keyed by int. The names themselves say none of this, so every call site has to look up the definition. I am renaming z1uZ to JavaMap and z4uZ to IntMap, keeping IntMap<V> a subclass of JavaMap<int, V> so the inheritance stays intact.

A rename rather than a switch to plain dictionaries keeps the null-key semantics that callers probably rely on. Every reference must change together: FontFinder's maps, zXhZ's caches and properties, zbmZ.makeGDSRef, z7uZ's locale tables, the xref code and the viewer frame, plus other files still to check. Success means a clean build with no leftover references to the old names.